The Game07 UI scripts are hard to read because of vague or misspelled identifiers. Examples are a temporary named `count` that actually holds a setting value, and a parameter named `gameObject` that shadows the inherited member of the same name. In the sibling pages there are typos such as `SetBulletCountUIAcitve`, `imageSaveProgess`, `fMultipler` and `AddtResultData`, plus throwaway names like `tempObj` and `Tempment`. I'd like these cleaned up across the Game07 UI pages so each name says what it holds. Behaviour must not change. Every caller of a renamed public method has to keep compiling.

In the settings page, `OnValuesChange(bool isUP)` reads an input field into a local called `count`. It steps that value and clamps it, then writes it back. For index 0 the step is 5 and the range is 10 to 1000. For index 1 the step is 1 and the range is 1 to 9999. The value is not a count of anything. It is the numeric setting being edited, so I'm renaming it `nValue` to fit the `n` prefix already used by `nSelectIndex`. `IndexCheck(GameObject gameObject)` takes the clicked object in a parameter that hides the `gameObject` member inherited through the MonoBehaviour-based singleton. It works, but a reader can easily mistake it for the page's own object. `goClicked` states the intent and follows the `go` prefix used elsewhere.

These are pure local renames, so I don't need to think about call sites or serialized data inside this file. I'm keeping the clamp comparisons, step sizes and branch structure exactly as they are. I'm not using this pass to fold the duplicated index-0 and index-1 branches into a table. That would be a behaviour-adjacent refactor, and it would make the rename harder to review.

The sibling pages need the same treatment, and some of their changes cross file boundaries. `SetBulletCountUIAcitve` and `AddtResultData` are public methods. Before renaming them I have to search the project for every caller, including any hooked up as UnityEvent targets in scenes or prefabs by string name. Those would break silently rather than fail to compile, so they still need a look. The private fields and locals, such as `imageSaveProgress`, `fMultiplier`, `fCanvasScale`, `_nBulletIndex` and `goBestItem`, are safe to rename as long as none of them is serialized. In the result page I'm also dropping the pointless `Convert.ToInt32(0)` in favour of a literal `0`, since the value passed is the same.

No test can check a rename directly, so the check is that the project compiles and behaves the same. Stepping the first setting up and down should still move it by 5 and stop at 1000 and 10. The second should move by 1 and stop at 9999 and 1. Clicking the third row should still reach the parameterless `OnValuesChange`. The bullet count UI should still appear when shooting starts.